The logistic-unit creation history analysis command, like the other analysis commands, refers to its localized progress messages through a bare `Resources.Messages` name. Within the `ZalmeMex.Logic.Commands.Analysis.LogisticUnits` namespace, that short name is no longer reliably the shared `ZalmeMex.Resources` catalogue, so the references either fail to compile or risk binding to the wrong type. The command must keep sending the same progress notifications: "creating analysis", "added logistic unit", "saving analysis" and the completion message with elapsed time. Those texts should come unambiguously from the shared message resources, whatever other `Resources` names exist nearby.

The handler reports progress through `request.ProgressChannel` and, inside the gathering helpers, through the cached `_progressChannel`. It sends `CreatingAnalysisInProgress` at 0, `SavingAnalysis` at 100, and the formatted `AnalysisSavingCompletedExecutionTime0` with `System.DateTime.Now - startTime` at 100. In the two loops it also announces `AddedLogisticUnitToAnalysis` plus the unit reference at the current `_percent`, each time a unit not yet in `logisticUnitsDtoReferences` is downloaded. Every one of these lookups uses the unqualified `Resources.Messages`.

C# resolves that identifier by walking outward from the current namespace: `ZalmeMex.Logic.Commands.Analysis.LogisticUnits`, then `...Analysis`, `...Commands`, `ZalmeMex.Logic`, and only then `ZalmeMex`. If any of the inner levels defines or imports something called `Resources`, the compiler stops there and never reaches `ZalmeMex.Resources`. This is probably what is happening now or about to happen, perhaps through a `Resources` namespace or class in the Logic project. The result is a compile error, or a silent bind to another `Messages` member. The exact source of the clash still needs a look, but the fix does not depend on it.

I could add a `using` alias at the top of the file, or rename whatever introduces the conflicting name. Renaming touches code I do not own and may be needed for its own reasons. An alias would hide the problem per file, and a reader still has to scroll up to see which `Resources` is meant. Writing `ZalmeMex.Resources.Messages` at each call site is explicit and local, and it matches what the sibling analysis commands need. The modification analysis, the warehouse stock times analysis and the outcome order analysis all get the same treatment for `Messages` and, where used, `ErrorMessages`. There are only five references here, so the verbosity is tolerable.

Nothing about behaviour should move. The `?? ""` fallbacks, the percentages (0, `_percent`, 100), the ordering by `Selected` descending then `Reference`, the saving of `AnalysisDocument` and the `OnCompleted` call stay exactly as they are. I am only changing how the message class is named. The stock analysis file also drops `concurrent: true` from its unit-of-work creation. That is a separate concern in that file and this handler's `_factory` usage is left untouched. Any other files in the project with bare `Resources.` references under `ZalmeMex.Logic` probably need the same qualification, so I will search for them rather than wait for the compiler.

The main check is that the solution builds. Beyond that, a test that drives this command with a recording observer should pin down the sequence of notifications. It should expect the creating text at 0, the added-unit text with the reference appended, the saving text at 100, a completion text at 100, and then completion. The texts should be compared against `ZalmeMex.Resources.Messages` values, so a future mis-binding shows up as a mismatch.